The door setup decides which kinds read their bag count from the child text by comparing the kind's raw integer against 2. That hidden number is hard to read and silently breaks if the kinds are reordered. The check should name the kind it depends on, with unchanged behaviour.

Right now the setup casts DoorType to int and checks whether it is greater than 2. Kinds above that look up a TextMeshPro in the children and parse its text into bagNum, leaving bagNum at 0 when the text is not an integer. Lower kinds use the configured add or sub count. The literal 2 is meant to be the last kind that uses the configured count, which is probably doorType.Wrong. The comment repeats the magic number instead of saying which kind it means.

I will compare the enum directly against doorType.Wrong and reword the comment to match. I keep the ordering-based comparison rather than listing kinds in a switch, because the branch already relies on enum order and a switch would need updating for every new kind. Before changing it, I need to confirm that Wrong's underlying value really is 2. If it is not, or the values are not contiguous, this becomes a behaviour change rather than a rename. A test should pin down, for each kind, whether bagNum comes from the text or the configured count, and that non-integer text leaves bagNum at 0.